Stepping the end date back or forward by one month sometimes lands on a day that is not the last day of that month, for example after a 30-day month, or after February going forward. The end date should always be the last day of the month it lands in, so that full-month periods stay consistent.

Both month-step handlers first snap AV19DatFim to the end of its month with DateTimeUtil.DateEndOfMonth, then shift it with DateTimeUtil.AddMth by -1 or +1 and push the value into edtavDatfim. Month addition probably keeps the day number and clamps it to the target month's length. Going from April 30 back to March gives March 30, not March 31. Going from February 28 forward gives March 28. So the end date drifts off month end, and the period it bounds no longer covers the whole month.

The simplest fix is to run DateEndOfMonth again on the result of AddMth in both handlers. The snap before the shift only normalises the starting value. It cannot fix the clamp that happens after. The existing check against AV20DatIni then compares the corrected month-end date. A test should step back from a 30-day month and forward from February and expect the 31st, and from January 31 forward expect the last day of February, in both leap and non-leap years.